When a batch of documents is loaded from Excel workbooks (both the OpenXML and the older binary format), the file stream and the reader are left open if reading throws. The file stays locked until garbage collection. Loading a workbook should always release the file, whether it succeeds or fails, so users can retry or edit the file right away.

In DocumentBatchActions, each Excel branch opens a stream with File.Open, builds a reader through ExcelReaderFactory (CreateOpenXmlReader or CreateBinaryReader), assigns AsDataSet() to state.LoadedData, and then calls excelReader.Close(). If creating the reader or calling AsDataSet throws, Close never runs. The stream itself is never closed explicitly anywhere in these branches, so it depends on the reader's Close, or on the finalizer, to release its handle. I'll wrap both the stream and the reader in nested using blocks in each branch. Disposal then happens on every path, and the stream is released even when reader construction fails. I prefer using over try/finally because it is shorter and matches the same fix going in elsewhere, such as the options deserializer that wraps its FileStream the same way.

The state.LoadedData assignment stays the same. The later code that builds state.Tables only uses the DataSet and not the reader, so it is unaffected. The reader type probably implements IDisposable, and I should confirm that before relying on using. A test should feed a corrupt workbook of each format, expect the exception, and then check that the file can be opened for exclusive write straight away.